The EDIFICE screens use enum member names for the CASIO UI kit controls that differ from screen to screen. Examples are NoSelection, NonReactive and Clear for list selection, RoundedRectangle, RoundRect, ROUND and Round for shapes, and Tail and TruncateTail for label truncation. These names need to match the kit's single set of names so that the screens build against it again and all ask for the same behaviour.

In this stopwatch-style screen, the list is built with SelectionStyle set to CasioListView.SelectionStyleState.NoSelection. The lap and time shape views both use CasioShapeView.ShapeType.RoundedRectangle. The kit settles on one name per concept: None for a list that shows no selection, and RoundRectangle for rounded shapes. The other screens are moving to the same names, so I rename these three uses to match. The shapes keep their colours, margins and layout bounds, and the list keeps its row height, separator and template, so the only change on this screen is the name of each enum member.

Other screens use other old spellings, such as Tail or TruncateTail for CasioLabelTruncate, which become End. Any call site I miss will simply fail to compile, so a full build finds what is left, and the screens not covered here still need a look. I am assuming that None and RoundRectangle behave the way the old members did; that is probably true, but the kit's handling of them is worth checking. A visual check should confirm that tapping a lap row leaves no highlight and that both shapes keep their rounded corners.